When an individual sender's parcels are processed, the POS has no way to tell whether that sender is a special individual registered as a member in the price portal. Those parcels should get the black label. The cashier's flow needs a yes/no answer keyed on the sender's mobile number. If the portal cannot be reached, the answer should be "no" rather than an error.

The price portal service class already has a check that calls the portal through _requestAPI. It catches any exception, logs it through _log with the current method name, and returns false. The new need is a member lookup by mobile number, so I follow that same pattern. I send a GET to the /member/{mobileNo} endpoint on _config.getAddressPricePortal() and deserialize into CheckMemberResponse. The sender counts as special only when the response's Result is non-null. A null response, a null Result, and a thrown exception all give false. That makes "unreachable" look the same as "not a member", which matches what is asked for. I keep it a static bool rather than returning the member data, because the caller only decides the label.

The mobile number goes straight into the path without escaping. Callers probably pass a digits-only number, but that still needs a look. The receipt-saving path changes alongside this, and the label decision probably ties into that flow. Tests should cover three cases: a member found returns true, a null Result returns false, and a transport exception returns false and is logged.